The cube height 1.2 is typed as a bare number in several places: letter drop offsets, spawn spacing, cube scale. Spawn y, pool size and level-grid counts are also hard-coded. The values should live in one shared place, so that resizing cubes or grids means one edit and nothing drifts out of sync.

In LetterView, Setup places a cube above its slot at y + 2 + 1.2 * line, then LeanTween.moveY eases it down to y - (lines - line - 1) * 1.2. Both 1.2 values mean one cube height per stacked line. The same 1.2 also drives the spawn threshold in LettersManager and the scale that GameView passes in Setup and Complete. If anyone changes the cube size in one spot, the stacks overlap or leave gaps. A scale parameter does reach Setup, but it is a transform scale. Tying the line spacing to it would link two separate meanings, so I point both offsets at the shared cube-size constant instead.

The other files follow the same idea. They swap in named constants for the spawn y, the 32-cube pool, the stage and level counts, and the bare row count 4 in LevelsHud, which becomes rowCount. At the current values behaviour should not change. A test should check that a letter spawned on line k of n lines lands at y - (n - k - 1) times the cube size, and starts at y + 2 + k times the cube size.